Two problems on the unit enhance tree screen. After learning a skill node, the unit details and tree view often still show the old state until the screen is reopened. The newly learned skill and its stats should appear as soon as learning finishes. Also, the introductory two-page talk and the closing talk on this screen share one tutorial flag, so completing one affects whether the other appears. Each talk should be tracked on its own so that each shows once, as intended.

In the learn flow, the code sends the learn request with a callback. On success the callback marks `item.m_Skill.LearnStatus` as Learned. But the refresh steps sit after that block, outside the callback: re-fetching `m_Unit` from `CurrentDeck.units` by `UcId`, calling `m_Menu.SetUnit`, and running `UpdateViewAll`. If the callback runs later, which is probably the case for a server round trip, the refresh runs first and uses the deck data from before learning. That is the stale view. I will move the three refresh steps into the callback, after the status update. A side effect is that the early `return` in the callback's failure branch now skips the refresh. That seems right, since nothing has changed. Any path that reaches the end of the method without sending a request also no longer refreshes, so I need to check that none of those paths depended on it. A test should learn a node and check that the menu and tree show the learned state only after the callback runs.

For the tutorial, the first check reads `IsTutorial("soul_board")` to choose between the two-page talk and the plain finger. The closing talk's callback saves that same key, so the flag does not track the intro on its own. I will give the intro its own key, "soul_board_intro", and keep "soul_board" for the closing talk. I also need to update the summary comment and the callback comment. Saving "soul_board" now only stops the closing talk from showing again.

I still need to confirm that the intro's completion path saves "soul_board_intro". Otherwise the intro would repeat on every visit. A test should check that each flag controls only its own talk.